When a subscription data event carries a valid extended2 section, the header's word count is checked against the length limit before those extended2 words are added. Events that only exceed the limit because of extended2 are then not marked extended and get a truncated length. The header should encode the true total length.

Right now the constructor computes numWords from the basic event size, data length and padding. It then decides isExtended by testing eventId against EVENTID_MASK and numWords against LENGTH_MASK. Only after that does it add extended2.numWords(). So an event whose base length fits but whose total with extended2 does not fit is written without the extension word. Its header then carries a length that probably wraps or gets truncated when masked. The fix is to fold the valid extended2 words into numWords before the extension check. That way the overflow test sees the full size, and the extra extension word is still counted once on top.

I also want d_extended2 reset to null explicitly when extended2 is null or invalid, so the field never holds a stale value. The class is not thread safe, and the field is probably reused. A test should build an event whose base length sits just under the LENGTH_MASK limit and attach a valid extended2 that pushes it over. It should check that the event is marked extended and that the encoded length includes the extended2 words plus one. It should also check that an invalid extended2 adds nothing and is not kept.